In the address book, choosing "Додати адресата" and opening the partner picker (book 47, Контрагенти) fails once any partner has an address. PostgreSQL rejects the book's query with "operator does not exist: integer = character varying". The query joins the address's AREA, LOCALITY and STREET to the integer CODE of the reference books, but the schema defines those address columns as text. A partner with an address should be listed and selectable, as on other databases. Right now users cannot add addressees at all.

The picker for book 47 runs a query that joins the partner address row's AREA, LOCALITY and STREET to the CODE columns of the area, locality and street books. Those CODE columns are integers, but the PostgreSQL schema gives the three address columns a character type. Postgres does no implicit integer-to-varchar comparison, so the query fails as soon as the join has to be evaluated. The fix belongs in the schema: those columns hold references to integer codes and should be integer too. Casting inside the book's query would only cover this one place, and every other query that joins these columns would still break.

Since the fix is in the schema and not in C# code, the test I add is an end-to-end regression check. Inside the existing Open harness, I take a partner of the current organisation with the Scalar query over HBPARTNER and HBPARTNERGRP. I load its PartnerDS through ZvitPublishedObjects.Server.Partner, add an HBPARTNERADR row with only IDPARTNER and ADDADDRESS set, and save it with DataSetUpdate. That leaves AREA, LOCALITY and STREET null, which still exercises the join's typing. The join probably has to tolerate nulls, so it is likely an outer join, but I still need to check that.

FormZvitSpr.GetRecord(47, string.Empty) opens the picker modally, so a WinForms Timer polls for a visible FormZvitSpr. It then activates the row whose NUM is "11111111" and invokes the private ubtnSelect_Click through reflection. The test asserts the returned NAME is "ТОВ Перший". I dispose the timer in a finally block so a failure cannot leave it running.